The balloon ride never ends on its own: once the player boards, nothing brings them back down, so they are stuck riding. The ride should finish after the standard ride play time, like the other rides. Going Home mid-ride must not trigger a late ending.

Right now the balloon start path plays its tween and fires ActionEvent.FIRED with IDLE_NO_BLEND, but nothing ever raises VehicleEvent.BALLOON_END. Whatever listens for that event to unload the player never runs. The simplest fix that matches how timed events already work is to schedule BALLOON_END through Alarm<VehicleEvent>.start with TEvent<VehicleEvent>.execute, using the shared ride play time. Ferris and Horse are getting the same treatment with FERRIS_END and HORSE_END, so all three rides behave the same way.

The risk is a stale alarm. If the player presses Home mid-ride, the reset path that calls initializeTween and initializeIdleTween runs, but the alarm would still fire BALLOON_END later into the title state. So I keep a handle to the alarm and stop and null it in that reset method. That also makes a second ride start cleanly. A test should pin down two things. First, the end event does not fire early, fires within the play time, and the player walks on afterwards. Second, after Home mid-ride the end event never fires and the state stays Main.